The two handlers that check and repair a SQL CE database read poorly. The path of the `.log` file that sits next to the `.sdf` is held in a variable called `newdb`, built from another one called `dbase`. Anyone reading it would think a new database file is being made or deleted. It is not: that value is the engine's log file, which gets cleared, then read into the log box. Please make this code say plainly that it deals with the log file. Keep the behaviour of both the repair and the verify actions exactly as it is now.

Both handlers start the same way. If `searchbox.Text` names a file under `Application.StartupPath`, they copy the text into `dbase` and call `Replace(".sdf", ".log")` on it, storing the result in `newdb`. They delete that file and clear `logbox`. The first handler calls `Repair` with `RepairOption.RecoverCorruptedRows` and then `Verify`. The second only calls `Verify`. Either way, once the result is known, the code reads `newdb` with `File.ReadAllText` and appends it to `logbox`. So `newdb` always names the log file, never a database, and `dbase` is only a copy of `searchbox.Text` used once.

The problem is only about naming. "newdb" suggests a second database, perhaps the output of a compaction or repair. A reader who sees `File.Delete` on it can easily worry that a database is being destroyed. I'll name the variable `logfile` and build it straight from `searchbox.Text`, which removes the pointless `dbase` copy. I thought about pulling the path building into a shared helper, since both handlers repeat it. But this task is only about naming, and a rename inside each method keeps the risk to nothing. The three uses in each handler are the one `File.Delete` and the two `ReadAllText` calls, and all six must switch to the new name. Nothing else in the file should refer to these locals, since they are method-scoped.

The behaviour stays the same, and that includes its existing edge cases. `Replace` is case-sensitive and replaces every occurrence of ".sdf". So a name typed as ".SDF", or one with no ".sdf" at all, produces a "log" path equal to the database path itself, which then gets passed to `File.Delete`. That deserves its own look and fix, but not in this rename. `ReadAllText` also throws if the engine wrote no log. I am not touching that here either.

There is little to test, because nothing changes at runtime. Still, a check should confirm that for an input like "data.sdf", both actions delete and then read back "data.log" under the startup path. It should also confirm the text in `logbox` is unchanged for both the healthy and the corrupt case. That includes the `repdel` and `repairs` enabled states, which this change leaves alone.